The shape event-args class still refers to the Delphi runtime support types under the `Elrevia.Delphi` namespace, but the rest of the library now uses `Borland.Delphi` for the same types. These references should point at `Borland.Delphi` so the file compiles and links against the same runtime as its neighbours.

Today `DRAROVEL_ShapeEventArgs` carries a `TUnitName` attribute from `Elrevia.Delphi`, and its nested `ShapeEventArgsMetaClass` derives from `Elrevia.Delphi.ComponentClassType`. The sibling classes — `DRAROVEL_Shape`, `DRAROVEL_ShapeArc`, `DRAROVEL_ShapeComplex`, and the layer, link, template and GPS event-args factories — are all moving to `Borland.Delphi`. If this file were left on `Elrevia`, it would reference a different namespace from the rest of the unit. That would probably break the build, or leave the metaclass registered against a different base type. The fix is a straight namespace swap. I keep the fully qualified names rather than adding a using directive, which matches how this file already spells them and keeps the change minimal.

The unit name string "LorlaRel.NDK.GisLayerVector" stays as it is, as do the `CLSCompliant`/`ComVisible` attributes and the `Instance` field. Further files change too, so I still need to look for any remaining `Elrevia` references across the project. A build is the main check. A small test could confirm that `ShapeEventArgsMetaClass` is a `Borland.Delphi.ComponentClassType` and that the class reports its `TUnitName` as "LorlaRel.NDK.GisLayerVector".